The gift pack panel's script is hard to read and maintain. Locals carry meaningless names like num, num2, list, item2 and dictionary. Button listeners are wrapped in needless explicit delegate constructions. A debug log builds its message through an object-array concatenation, and one local is declared null only to be assigned on the next line. Sibling UI scripts have the same problems. The script should read like hand-maintained code, with descriptive names and plain idioms, so the purchase and rotation logic can be followed and changed with confidence. Runtime behaviour must stay exactly as it is.

Right now the panel's Awake registers BuyCurrentGift_onClick and ChangeGift_onClick by wrapping each in a new UnityAction. The purchase success callback builds an eight-entry map from product ids such as svCoin1200 or svSpeedy_0 to small integers and switches on the result. After a purchase it reads the daily gift pack allowance, decrements it and writes it back. GetItemProductFromList rotates the list through a queue. InitProductList collects the character offers whose character the player already owns and removes them after the loop. All of this works. The problem is that names like dictionary, num, num2, list and item2 say nothing, so every reader has to rebuild the meaning from context.

I'm only going to rename and simplify, and keep the control flow as it is. The map becomes productIndices, and the value it yields becomes productIndex. The decremented counter becomes buyTimesLeft, which matches what the save call stores. The collection in InitProductList holds offers for characters already owned, so I'll call it ownedSkins and its loop variable ownedSkin. In GetItemProductFromList I'll fold the null initialisation into the line that dequeues, since the null value is never read.

The listeners can take the method groups directly. The compiler produces the same UnityAction delegate, so the explicit construction adds nothing. Once no UnityAction is named in the file, the UnityEngine.Events import has no use and can go. Before removing it I still need to check that nothing else in the file names a type from that namespace. The same cleanup applies to the neighbouring panels that wire buttons this way, such as the sign-in screen, its slots and the one-arm handler. There I'll also drop redundant base. qualifiers and rename their throwaway locals. In the sign-in screen the price field is misspelt gotOfWealthPrice, and it should become godOfWealthPrice. That field is private, so renaming it has no effect outside that class.

I considered going further: replacing the dictionary plus switch with a direct switch on the string, or using a collection initialiser. I decided against it. That would change the shape of the purchase path, and any reordering there is a real behavioural risk. A rename keeps every branch and every value exactly where it is.

The one edge worth thinking about is the debug line. string.Concat over an object array calls ToString on each element and treats nulls as empty. A chain of + starting from a string literal goes through the same Concat overloads with the same null handling, so the log text is identical whatever the types of productCoin and productPrice. Nothing is user-facing there anyway. The sold-out threshold, the removal of the bought offer and the rotation order all keep their current logic.

For verification, the project needs to compile cleanly without the removed imports. After that, a manual or play-mode check should confirm four things. Both buttons still fire their handlers. A successful purchase still routes to the same case for each product id. The daily allowance still drops by one per purchase. Offers for owned characters are still filtered out when the list is built. If there is any test around the purchase callback, it should pin down the mapping from product id to branch, because that is where a careless rename would do the most damage.